When the scheme import (ИМПОРТСХЕМА) runs with the sheet and check options on, the test only confirms that points are imported and that no codes are checked. It should also confirm that the result is laid out on a sheet at the requested scale and passes the GOST check. The "nothing checked" summary should also say how many points went unchecked.

Today the test calls the automatic import entry point through `runAuto` with `false, 500, false`, so the sheet-layout and checking flags stay off. On the output, it asserts only the skipped-line warning, the count "Импортировано точек: 3 из", and "Ни один код не назначен на проверку." I want it to turn both flags on (`true, 500, true`) and check the whole path. The exact order and meaning of those positional arguments probably still need a look against the method signature. The scheme is small, so at 1:500 the smallest format it fits should be А4 portrait on the sheet «Схема». The GOST check should report "ошибок 0".

The summary line also needs to gain "Точек без проверки: 3." The registry answers nothing here, so all three imported points, including the uncoded one, go unchecked. The command's output strings must match these texts exactly, and this test should pin them down. The layer and position assertions on the DBPoints stay as they are. The sheet step must not move or re-layer the imported points, or those assertions fail.